Several spots in the mailbox account and network-settings code are hard to read because of throwaway locals with vague names like `p`, `v`, `tmpStr`, `tmpUInt32` and `fieldVal`. Some hold a value for one line only; others are reused with unrelated meanings in different methods, so readers have to track types and intent by hand. I would like these spots cleaned up so each value is either used directly or has a name that says what it holds. Behaviour, logging and public members must stay exactly as they are. This is a readability pass only.

Right now the account conversion helper `convertUserData2Win` copies its parameter into a local `p` only to null-check it and call `ToWinAccount()` on it. The IP, Mask and Gateway string setters each convert the incoming string with `Utils.ConvertIPv4StringToUInt32` into a local `fieldVal` and then assign that to `_IP`, `_mask` or `_gateway` on the next line. The DNS getter builds a `List<String>` called `p` and goes through a `tmpStr`. The DNS setter builds a `List<UInt32>` that is also called `p` and goes through a `tmpUInt32`. Further down, a user is wrapped in an `ExcaliburUser` stored in `p` just to be added to a list, a `WindowsUserSettings` sits in `v` just to be added to `ret`, and the `ToString`-style builder loops over `userPreferences` with `ExcaliburUser p`.

Nothing here is broken. The cost is readability. The same letter `p` means an account interface in one place, a string list and a uint list in two others, and a user object in two more, so the reader has to check the declaration each time. Single-use temporaries add lines without adding meaning.

My approach is to handle each case in one of two ways. Where a local exists only to pass a value along on the next line, I inline it: the parameter `dataAcctInfo` is checked and used directly, the setters assign the conversion result straight to the field, and the `ExcaliburUser` and `WindowsUserSettings` values go straight into `Add`. Where a local really accumulates or is tested more than once, I keep it and give it a descriptive name. That means `dnsStrings` in the getter, `dnsList` and `dnsValue` in the setter, and `user` in the print loop. I considered inlining `dnsValue` as well, but it is both validated and then added, so inlining would mean converting twice. A named local is clearer there.

For edge cases, I need to confirm that each rewrite keeps evaluation order and side effects. In the setters the conversion still runs exactly once, before the field is written. In the DNS getter, `ConvertUInt32ToIPv4String` still runs only for entries that pass `IsValidIPv4AddressUInt32`. Invalid values still hit `log.Logger.Fatal` with the same messages. In the setter, invalid strings are still logged and skipped with `continue`, and the `FatalIf` check on `Constants.MaxCountDns` and the early `return` stay in place. The new local `dnsList` differs from the field `_dnsList`, and `this._dnsList = dnsList` keeps the assignment explicit. Renaming the print loop variable to `user` is only valid if no other `user` is already in scope in that method, because C# would reject the shadowing. I still need to check that when I make the edit. The same goes for the new names in the DNS accessors.

No other file should need changes, because only locals are touched. No property, method signature or field name changes. Log texts and the `" users.\n"` output format stay as they are. I'll leave the trailing whitespace on the gateway setter line alone unless it is trivial to tidy, so the edit stays focused.

Since behaviour must not change, tests should pin down current behaviour rather than anything new. Useful checks are these. Setting the IP, Mask and Gateway strings gives the same stored `UInt32` values. A DNS list round-trips through the setter and getter. An invalid DNS string is dropped while the valid entries remain. An empty or null DNS list goes down the same path as before. The conversion helper returns the converted account for non-null input. The preferences dump still prints the user count followed by one line per user. If those already pass before the cleanup, they should pass unchanged afterward.